The shared UI helper class is behind the view code that uses it. Newer screens, and ones being brought over, call helpers that do not exist yet. They build text boxes with a hint, muted labels, vertical and horizontal stacks, flat and muted styling, and screen-reader names. They pass arguments by names the helpers don't accept, such as `onClick:`, `foreground:` and `valign:`. They also call the icon button with only an icon and a label. So the app doesn't build. The helpers should accept these calls as written so the screens compile and behave the same way everywhere.

Right now `Btn` and `IconBtn` take their click action as a parameter called `click`. `IconBtn` also makes the class name and the action mandatory. `Text` is a one-line expression that only knows `fg` for the colour and always leaves vertical alignment at its default. Any caller that writes `onClick:`, `foreground:` or `valign:`, or that calls `IconBtn` with just icon and text, fails to compile. Beyond that, view code wants short forms for things it now spells out by hand each time. These are: a stack with spacing and children, a horizontal stack, a text box with a watermark, a plain or muted label, a page title, and setting the automation name.

I'll rename `click` to `onClick` on both button helpers rather than add overloads. Two overloads differing only in parameter name cannot both be declared, and positional calls keep working after a rename. The catch is any existing caller that passes `click:` by name. I need to search the project for that and update it. `IconBtn` gets defaults of `""` and null. That works because `Btn` already skips an empty class name and a null action. For `Text` I'll keep `fg` and add `foreground` and `valign` after it, so positional calls don't shift. If both colours are given, `fg` wins, then `foreground`, then the "Ink" brush. Alignment is set only when `valign` has a value, so existing calls behave as before.

The stacks need care with overloads. `Stack(double spacing = 8, params Control[])` and `Stack(bool system, params Control[])` can live together. A bare `Stack()` only fits the double one, because the bool parameter has no default, and an int literal converts to double. `system` picks 12 instead of 8. `StackH` reuses `Stack` and just flips the orientation, so spacing rules stay in one place. `Title` simply forwards to `PageTitle` so there is one look for headings. `Muted` and `Flat` are extension methods that add a class and return the same object, so they chain in initialisers. `Ax` is generic over `Control` for the same reason, so the caller keeps the concrete type.

This file will probably need `using` directives for `Avalonia.Automation` and `Avalonia.Layout` (for `Orientation` and `VerticalAlignment`). I still need to check what it already imports. The other view changes are renaming `VerifiedSeal`'s `light:` argument to `onDark:`, and adding the new chat panel, badge and countdown. Those lean on `Ui.Btn`, `Ui.Brush` and `Ui.Icon` between them, so they should compile once these signatures are in.

A test should check these. `Btn` with an empty class adds no class and wires `onClick`. `IconBtn` with two arguments builds. `Text` with only `foreground` uses that brush, and with `fg` and `foreground` both set it uses `fg`. A null `valign` leaves the default. `Stack(true)` has spacing 12 and `Stack(false)` and `Stack()` have 8. `StackH` is horizontal. `Muted`, `Flat` and `Lbl(muted: true)` carry the right class. `Entry` sets text and watermark, and `Ax` sets the automation name.